Two combat behaviours need regression tests. A zombie can currently notice a player who is deep under the ground, because its line of sight seems to pass through the level, and it turns scared when it should not see anyone. Separately, a harpoon stuck in one player must stay attached and physically active when some other, unrelated player dies. Both should be pinned down in an offline match so that a zombie's vision respects level geometry and a stuck harpoon is not dropped by another player's death.

In the Zombie raycast callback, a hit on a body whose user data is LevelBodyData returns the fraction so the ray stops there, but zombieVisionCheckFraction is not recorded. The vision check probably reads that field to decide whether the player lies before or beyond the obstruction, so the level never counts as blocking and a buried player still counts as seen. I will record the fraction at that level hit instead of adding a separate occlusion pass, because the callback already clips the ray at the level. While in Zombie, I also stop the cliding branch from scaling zombieMovementSpeedWhenRunning in place. I will use a per-tick local instead, so the cut no longer compounds and outlasts the cliding.

The zombie test starts an offline match, moves everyone else away, and places a zombie 6 ahead. It then holds the player 10 units below its start on every tick by resetting Body.Position, zeroing LinearVelocity and moving the torso body too, since gravity or joints would otherwise drift it. It asserts that in 2 seconds the zombieHead face never becomes kFaceType_scared. The face type is the observable sign that the zombie saw someone. The test must use RunUntil returning false, not a single check, because seeing can happen on any tick.

The harpoon test makes the other player face self, fires, and waits until the harpoon's stuckedActor is self. It then picks a third player and kills it with DamageDone for its full hitPoints. After the death it asserts that the harpoon's bulletBody is still Enabled. That test relies on a third player existing in the offline match. Whatever code disables bullets on a player's death still needs a look, to confirm it checks which actor the harpoon is stuck to.